Several local names in the SQL text helpers are misleading or meaningless, which makes the tokenizer, the table-reference scan and the formatter harder to read and review than they should be. A name suggests that only newlines are tracked when any whitespace is, another suggests an expression list when it really means the FROM/JOIN table list, and a third is an unclear "cursor". I want these names to say what the code actually does, with no change in behaviour. Related placeholder names in other files, such as single letters and numbered suffixes, should get the same treatment.

The goal is readability, not behaviour. Every change here has to be a rename, and the tokenizer, table-reference extraction and formatter must produce exactly what they produce now. That is the constraint I check each edit against.

In the dollar-quote branch of the tokenizer, `inCursor` starts at `i + 1`. It walks forward over identifier characters other than `$`. If it then sits on a `$`, the tag is sliced from `start` through that position, and scanning resumes just past it. What the variable marks is the end of the opening tag, so `tagEnd` describes it. The bounds stay exactly as they are: the `tagEnd < n` guard, the `At(tagEnd) == '$'` test, the `tagEnd + 1` slice end and the new value of `i`. Empty `$$` tags and named `$tag$` tags both go through this path, so neither should move.

In the table-reference scan, `exprList` goes true when the keyword is FROM or JOIN and false for the other keywords that start a table reference, which the comment names as UPDATE and INTO. It is cleared again by WHERE, GROUP, ORDER, LIMIT, UNION, HAVING, VALUES, SELECT, SET and RETURNING. It only decides whether a top-level comma (`depth == 0`) begins another table reference. "Expression list" points the reader at exactly the wrong thing, since commas in expressions are the ones it has to ignore. `inFromList` says what the flag means, and I am updating its initialiser, the assignment and the reset together.

The formatter's `newlineBefore` is the most misleading of the three. It collects the start of every token that follows a Whitespace token, and the existing comment already admits this covers more than newlines. The code itself suggests another fix: make the set really newline-only so the name becomes true. I am not doing that. The set decides whether a name after `:`, `@`, `$` or `{` stays glued as a parameter, whether an operator keeps its leading space, whether `(` is spaced or glued to a function name, and how other punctuation is placed. Narrowing it to newlines would change formatted output for ordinary inputs like `count (x)` or `a + b`. So I rename it to `spaceBefore` and shorten the comment to match. The inline note on the operator branch still says "own-line operators"; I leave it for now, but it probably deserves a look because it has the same inaccuracy.

The same pass covers nearby code with placeholder names. In the MySQL connection's object listing, the shared schema filter `f` and the query results `a`, `b` and `c` become `userSchema`, `routines`, `triggers` and `events`. The query text and ordering stay the same, and events still run without the schema filter. In the local store, `v2` becomes `value` and the local helper `Exec2` becomes `ExecInTransaction`, with its four call sites inside the transaction updated. All of these are locals or local functions, so nothing outside their methods should need to follow, but I will still build the whole project to confirm.

Since the intent is "no behaviour change", the tests should pin current output rather than new behaviour. For the tokenizer: `$$...$$` and `$tag$...$tag$` bodies come out as single tokens, and a bare `$1` does not start a quote. For the table scan: `FROM a x, b y JOIN c z` yields all aliases, a comma inside a function call or subquery adds nothing, and a comma after `UPDATE t` or after a WHERE is not treated as a table. For the formatter: `:name` versus `: name`, `count(x)` versus `count (x)`, and an operator preceded by a plain space versus a newline all format exactly as they do today.